Several helpers in this partial `Module1` class have short, meaningless names. They build, release, measure and compare the shared data behind `_bstr_t`, load a string resource, and raise an HRESULT. Callers such as `CompareBstr`, `AddWithOverflowCheck` and the `_bstr_t` assignment paths are hard to follow. Their doc comments have to explain what each cryptic call means, and they still read poorly. I want each helper to have a name that says what it does, and the comments to use those same names. Behaviour must not change.

In this file the `_bstr_t` support code calls a handful of helpers whose names tell the reader nothing. `kkl` is called right after `@new(24uL)` hands back a buffer. It fills that buffer and returns the data pointer. It has three overloads: (buffer, s), (data_t, s, false) and (buffer, p, s). `juo` is called on the stored pointer when it is non-zero, and the slot is then set to 0. `kkj` returns a `uint` that `CompareBstr` checks against zero to decide how a null side is ordered. `kqo` compares two non-null data pointers. `kkm` takes `hInstance`, `hRSRC__` and `id` once the resource lookup succeeds. `jjc` receives -2147024362, the arithmetic overflow HRESULT, from `AddWithOverflowCheck`. None of these names says what the call does, so each caller needs prose to explain it. The comments on `CompareBstr` and `AddWithOverflowCheck`, and the note in the `finally` block, already carry that burden.

I plan to rename these helpers to match their roles: `ConstructBstrData`, `ReleaseBstrData`, `GetBstrLength`, `CompareBstrData`, `GetStringResourceImage` and `ThrowHResult`. I also considered keeping the short names and adding comments at every call site, since the existing doc comments lean that way. That still leaves each caller unreadable on its own, and the explanations spread and drift apart. A name fixes the problem where the call is made. The same cleanup is happening in other parts of `Module1` as well, for example with the point setters and the `CString`-like accessors, so this keeps the style consistent.

This is a rename only. Every argument, every comparison against 0 and 0u, and every constant stays as it is. That includes the `new(24uL)` size, the -2147024362 HRESULT and the `false` third argument. The comments must keep saying exactly what they said before, with only the identifiers swapped. The `finally` note still says the flag stays false only if construction threw, and that the block is then freed with its 24-byte size. The `CompareBstr` summary still gives 0 for identical pointers, -1 when only `p` is null and the other side is non-empty, 1 in the mirror case, and otherwise 0. I must not put words like "throws always" into the `AddWithOverflowCheck` comment. It still says 0 is returned if that call comes back.

The three `kkl` overloads all become `ConstructBstrData`. The overload set has to stay intact, so the definitions must be renamed together, and overload resolution must pick the same target at each call site. `Module1` is partial and spread over many files. The definitions of these helpers, and any other callers, live elsewhere and need the same rename in the same step, or the build breaks. Before picking each new name I still need to check that no existing member of `Module1` already uses it with a matching signature. A silent overload clash could send a call to the wrong method.

I will also search for any leftover mentions of the old names in comments across the class. A stale `kkj` or `jjc` in prose would be confusing once the method no longer exists. I am leaving the other short names in neighbouring files alone, such as `kzh`, `rzx` and `lbq`, unless they belong to this same set of helpers.

To verify, the project must compile with no reference to the old identifiers left. Existing tests around the `_bstr_t` helpers should pass unchanged. A focused test should pin down the `CompareBstr` ordering for the null and empty combinations, and check that assignment and clearing release the old data and zero the slot. It should also check that `AddWithOverflowCheck` returns the sum for, say, MaxValue - 5 plus 3, and goes to the overflow path for MaxValue - 2 plus 3.